The panel code that translates the FORM_MAX and FORM_MIN formulas of each indicator row no longer builds. Its unqualified `Utilities` reference stops resolving once the DBLibrary utility imports are dropped across the panels. The formula translation against `dtTabRel` must keep working and compiling.

Right now, for each indicator row with a non-null FORM_MAX or FORM_MIN, the code reads the value as a string and replaces it with `Utilities.TraduciFormula(value, dtTabRel)`. Inside namespace `AlnoTia.pnl`, the name `Utilities` probably now binds to the `AlnoTia.Utilities` namespace rather than a class. The other panels are moving away from `DBLibrary.Utilities` and calling `Utilities.Utilities.DaiDimensioniDB` instead, which points to that binding. So this call no longer resolves.

I could qualify the call fully. Instead I route both formulas through `TraduciFormula1`, a translation helper reachable from this code, so the file stops depending on the ambiguous name. Both branches must change together, and the DBNull guards stay as they are. I still need to check that `TraduciFormula1` maps formula tokens through `dtTabRel` the same way the old routine did. A test should translate sample FORM_MAX and FORM_MIN strings and compare them with the expected translated formulas, and it should confirm that null cells are left untouched.